The rental vehicle view exposes the offer currently on screen through a property called gcg, a name that says nothing about what it returns. Callers in the rental screen read it to pick the rental car, so it should carry a clear, descriptive name that states its purpose.

Right now CUiGarageRentalRentalKuruma has a public int property gcg. Its getter hands back the offer index the view is showing. set_rental stores _CardOrder in m_select_tank so that gcg reports that offer. The class summary and the set_rental comment both refer to it as gcg. CUiGarageRentalRental reads m_kuruma.gcg in two places to set m_rental_car_id. That value then indexes UserWork.RentalSearchFriends for the preview. The name is unclear, which makes those call sites hard to follow. I'll rename the property to select_rental_tank, which matches the m_select_tank field behind it and says it is the chosen rental offer.

This is a pure rename. The getter body stays as it is, so behaviour shouldn't change. Both uses in CUiGarageRentalRental need updating, and I still need to check the rest of the project for any other reference to gcg. I'll also update the two doc comments that name it. There's no new logic to test. A build confirms no stale references remain, and a quick check that confirming a scrolled-to offer still picks the same m_rental_car_id covers the behaviour.